The press animation on the language/locale button keeps its timing in a field called `speed`. The value is actually how long each half of the scale-down and scale-back takes, so the name says the opposite of what it does. Rename it so that someone tuning the animation is not misled.

The press coroutine lerps `button.localScale` from `startScale` to `endScale` (0.92 of one), then back again. Each frame it advances `i` by `Time.deltaTime / speed`, with `speed` set to 0.06f. Dividing by that value means each half of the animation takes about 0.06 seconds. A larger value makes the animation slower, so the value is a duration in seconds. Calling it "speed" suggests the opposite, and someone could easily raise it to get a snappier press and instead make it sluggish.

I'll rename the field to `duration` and update both loop increments that read it. The value, the lerp endpoints and the final snaps to `endScale` and `startScale` stay as they are, so behaviour is identical. The field is private, so nothing outside this class should need to change. A quick check is that a press still shrinks and restores the button in the same time as before.